When the navigation bar is snapped to a screen edge, moving the mouse from the bar onto one of its buttons raises a form-level mouse leave. That starts the auto-hide, so the bar slides past the edge while the user is still pointing at it. The bar should stay out while the cursor is anywhere over it, buttons included, and hide only once the cursor actually leaves.

Right now SnapForm_MouseLeave starts hideTimer on every form MouseLeave. WinForms raises that when the cursor moves onto a child control, so hovering a button counts as leaving the bar. There is a second gap: leaving the bar from a button never reaches the form's handler, because the button gets the MouseLeave. I could try to track enter and leave events across every control, but a plain geometry check is simpler and more reliable. The handler starts the timer only when Bounds does not contain Cursor.Position. I also hook every control in Controls to the same handler, so a leave that happens from a button is caught too. That loop probably needs to run after the buttons are created, which they are by the time the event wiring runs.

The existing snap test should now park the cursor away from the bar first, since the check reads the real cursor. It then needs a case that places the cursor over a button and raises the form's OnMouseLeave. The bar should stay at its snapped location past the hide delay. After that, the test moves the cursor off the bar and raises btnExit's OnMouseLeave, and the bar should slide to area.Left - bar.Width + 10.